The TCP client rejects any message whose declared length equals the 32-byte header, logging "UNEXPECTED MESSAGE HEADER!" and never raising MessageArrived for it. Heartbeats and other header-only messages are valid frames, so they are lost and the stream handling goes wrong. Header-only frames, including several arriving back to back, should be delivered like any other message.

In the OmmTcpService read loop, the body length comes from bytes 1 and 2 of the header minus 32. A check of length <= 0 treats a frame with no body as a corrupt header. It logs fatally and goes into the error branch, so a heartbeat with MessageLength 32 never reaches MessageArrived. The cause is one boundary. Only a negative length is truly bad, because it means the declared size is smaller than the header. So I change the check to length < 0. The path that follows also needs a look for the zero case. After the header is written to buffMs, a Read with count zero may return 0 or may block depending on the stream. I would rather skip it and set read to 0 directly, which already equals needRead, so the catch-up loop never runs. The rest of the path should then deliver a message with an empty body.

The test starts a loopback TcpListener on an ephemeral port and connects the service to it. It sends two heartbeat frames, each built with BuildBaseProtocolBytes and MessageLength 32, in a single write. It then waits for two HeartBeat events. Two frames back to back check that the zero-length case keeps framing aligned, so the second header is not swallowed. Teardown disconnects and stops the listener even if the test fails.